After someone wins a race and both players are sent back to the room, starting another race brings up the previous result again. The win screen with "Alice WIN THE GAME !! GG" is still on display. A new race should begin open, with no winner screen for either player, so it can actually be played.

Today the race flow works end to end. Arrows pressed in order move the racer and a wrong arrow does not. Reaching the end sets WinText on both clients. After "wait 5" both players land back in Room. What is probably never done is resetting that finish state: WinCanvas stays active, and maybe a finished flag on the race stays set too. So when P1 clicks Race again, the scene opens with the old win canvas still showing. The fix most likely belongs where a race starts or sets itself up, not only where the room transition runs, so that every entry into Race hides the canvas and clears the winner on both players. Clearing it only at the moment of going back to Room would still miss any other path into Race.

I'll extend the existing race test rather than write a new one, because the bug only shows up after a finished race. After the return to Room, the test has P1 click Race, waits 0.2, checks that both players are in Race, and asserts that WinCanvas is not shown for P1 or P2. It could also check that the racer can move again, but the canvas check is the core thing to pin down.